When a person record is loaded by id through GONGWYService.GetModel, several fields that were saved come back empty. These include whether the person is on a public post, the staff number, the second education level and graduation date, and pension insurance. Screens that edit or show a single person therefore lose data that the list queries still have, and saving the record again may wipe it. GetModel should return the whole person as stored.

The single-row GONGWY lookup builds its select by hand from a fixed column list. It reads each column into the model only when the value is non-null and non-empty. The list stops at rybzsykh and skips GONGWY_ISGP. It also omits the newer columns: GONGWY_RYBH, GONGWY_ISPY, GONGWY_FORMER, GONGWY_RYSF, the second-education set (XL2, ZHUANYE2, XW2, BYSJ2), the insurance flags (YLBX, YILBX, SHENGYBX, GSBX, SYBX), GONGWY_POST, GONGWY_JSBZ and GONGWY_HJBZ. Because those columns never reach the select, the matching model properties keep their defaults.

I will add the missing columns to the select, placing ISGP next to ISGWY, and give each one the same null/empty-guarded assignment the method already uses. String fields get ToString. GONGWY_BYSJ2 probably needs DateTime.Parse, as the other date fields do. A select * would be shorter, but the rest of the method names every column explicitly, so I keep that style. I still need to check that Add writes all of these columns. If it does not, the round trip cannot work.

The existing test for mapped queries is where to pin this down. It should insert the GONGWY row with ISGP, RYBH, XL2, BYSJ2 and YLBX set, then call GetModel("g1") and compare all five values together. That covers a string flag, a free-text number, a code and a date in one assertion.